The download loop's speed calculation is hard to read because the two values holding the previous progress report are named as if they marked the start of the file. Readers misjudge what speed measures. The names should say what they hold, with behaviour unchanged.

The copy loop reads 64 KiB chunks and adds each to got. Once at least 200 ms have passed since the last report, it computes speed from the bytes and milliseconds since that report, then resets the baseline. The comment above says so: only bytes since the previous report count, and resumed bytes never do. But the baseline variables are called fileStart and fileMs. Those names suggest the start of the file, which points the other way, toward a whole-download average or something tied to offset. That mismatch invites a wrong fix later.

I am only renaming them to lastBytes and lastMs, for the byte count and elapsed time at the previous report. I leave the arithmetic alone: subtracting offset from got, the Math.Max(1, …) guard and the 200 ms threshold. The two variables are local to this loop, so the rename should need nothing elsewhere, though a quick search for the old names is still worth doing. Because behaviour does not change, existing tests of progress reporting should pass as they are. A useful test would pin down that a resumed download does not count offset bytes in the first reported speed.